Reading a numeric text box's value as an int, byte, short or long fails when the text carries thousands separators such as "1,234", even though that is a normal way to show numbers. These typed getters should accept such grouped text and return the plain number.

Each typed getter currently calls int.Parse, byte.Parse, short.Parse or long.Parse on this.Text with the default integer style. That style allows only surrounding white space and a leading sign, so grouped text like "1,234" throws and lands in the existing catch (Exception ex) block. I'll pass NumberStyles.Number to all four parses. It honours the current culture's group separator, which is better than stripping commas by hand. Keeping the existing try/catch means the error path stays the same.

NumberStyles.Number also allows a trailing sign and a decimal point. So "12.00" should parse to 12, while "12.5" probably throws and still goes through the catch. I'll check that this is acceptable for these boxes. Tests should cover "1,234" as an int, "-1,234" as a short, a large grouped long, "255" and an out-of-range value as a byte, and plain ungrouped text.